Two behaviours at the service center are wrong. First, a car that arrives at a distant center with only its emergency fuel left should keep showing its travel items greyed out, with the reason ("Only 2% emergency fuel remains."), after a car wash. Today the wash seems to lose that state, so the menu misleads the player. Second, when the player cancels a crew member's "Repair Customer's Car" or "Paint Customer's Car" job, the crew member should stop at once and be idle. His standing duty should still resume the job later, so the car still gets repaired and painted.

I start from the symptoms the tests will pin down. In the car wash scenario, the ordinary test already confirms that "Go for a Drive" is offered after a wash. It says nothing about a car stuck at its fuel reserve. I probably need to check how the wash finishes. My guess is that something on the car is rebuilt or refreshed when the jets stop, and that step drops or overrides the availability rule that greys out travel when only emergency fuel is left. Once the wash ends, the menu should be computed from the car's real fuel again, the same way it was before the wash.

To reproduce this, I place Oak Plaza at 2280 instead of 2000 along the axis. The drive there then burns the car down to its reserve. That distance is what makes the menu show the greyed "Visit Community Lot" item with the 2% reason. The script clicks "Wash Car", waits 120, pays Jets for the wash, waits 190 for the wash to finish, and then dumps the Sedan menu. I assert on the last menu dump, because that is the one taken after the wash. The earlier dumps would show the greyed item anyway and prove nothing.

The second problem is cancellation. A player cancel on "Repair Customer's Car" or "Paint Customer's Car" apparently does not end the crew member's work right away. Perhaps the duty logic immediately queues the same job again. Perhaps the running interaction ignores the cancel until some step completes. Either way, the player sees no effect. I want the cancel to end the interaction straight away, so that inspecting Cal Crew a tenth of a second later shows "on Oak Plaza; doing nothing;". His duty should still pick the car up again afterwards. I prefer this to blocking the duty entirely after a cancel. That block would leave customers' cars unrepaired forever, and the existing assertions expect the car to reach 100% condition and then take the chosen blue.

For the repair test, I split the old single wait of 245 after assigning the mechanic into a wait of 5, the cancel, a wait of 0.1, the inspect, and a wait of 240. The total time is almost unchanged, so the later "show Sedan" snapshots should still catch condition 56%, then 100%, then the new colour. If the duty's resume delay turns out to be long, that timing needs a look, because the repair and paint must still finish inside the remaining windows.

For the painting test, I insert the cancel and inspect after the second payment, once the colour Red has been chosen. At that point Cal is working on the car. The remaining assertions still have to hold: the customer stays on the lot, and the red colour 0.88,0.08,0.05 eventually appears. That shows the paint job resumes after the cancel and is not lost.

The tests should pin down several things. The CANCEL line is followed directly by an INSPECT saying he is doing nothing, which proves the cancel is immediate. The final repaired and painted states still occur, which proves the duty takes the work up again. The greyed reserve item survives the wash. I should also check that the change to cancel handling does not end a job in progress when no cancel has been issued. The other repair and paint scenarios cover that path.